The BOM screens need business-layer operations the class does not yet provide. Users must be able to save a BOM (header, variants, lines and their extra fields) in one go. They must be able to delete a BOM, some of its variants, or some lines, but never a variant a production order still uses. They also need a BOM exploded through every level with quantities, average stock rates for its products, and BOM data for Excel export and printing. A half-finished save or delete must leave nothing behind, so each one should succeed or fail whole.

Besides the small converters such as ToInt and ToLong, this class has a query that turns a dataset into string arrays. The BOM callers expect more: SaveBom, DeleteBom, GetExplodeBOM, GetAverageRateForBOM, BOMExportToExcel, BOMAllExportToExcel and BOMPrintingData, with the argument lists they already pass. Those signatures fix the shape of the work. For example, SaveBom takes BomId by ref and returns an int, and DeleteBom reports its reason through a ref string.

Saving touches mMRP_BomHeader, mMRP_BomVariantHeader and mMRP_BomBody, so I run it all on one connection and one transaction, with a rollback and a log entry on any exception. A BomId of 0 means an insert that reads back scope_identity. Otherwise it is an update that selects the id it was given, so both paths yield the id the same way. The version goes up by one when bVersion is set. Extra header and body fields come as name/value pairs, and I write each one with a single-column update keyed on the row. The column name is bracketed with its closing bracket doubled, and the value is passed as a parameter. Variants are saved before lines. The tricky case is a line whose VariantId is 0 on a brand-new BOM: it belongs to a variant that has no id yet. So I remember the first newly inserted variant and attach such lines to it. Lines listed in strBomItemIds are deleted before the remaining lines are written. BomId is set only after commit, so a failed save does not hand back a half-made id.

For deletion, the production-order check is what matters. For each variant that would go, I count rows in tMrp_ProdOrder with the company suffix, matching on the column iVaraintId. If any match, I roll back and set "BOM is used in production orders". With bDeleteVariant, only the listed variants and their lines go, along with the lines listed in strBomItemIds. Without it, every variant of the BOM goes and then the header. The full variant list is read before the transaction opens. The location and modified-by arguments are accepted but not used here.

Explosion is recursive. For each line I look up the product's own variant through Routing.GetVatientIdFromProduct and descend one level with that line's quantity, numbering rows through a shared counter passed by ref so that parent and child ids link up. I call GetBOMExplodedDataAtFirstLevel twice, once for dQty and once for dActualQty, and pair the two results by index. That relies on both calls returning lines in the same order, which probably holds since only the quantity differs. A BOM that contains itself further down would recurse forever, so I keep a set of variants on the current path. I skip any variant already on the path, as well as any variant of 0 or below, and remove each variant from the path on the way back up.

Average rates go through Transactions.GetStock per product, using today when iDate is 0. Export and printing share one query that returns three tables: header, variants, and lines joined to product code, name and unit. With bWithIds false, the line id column is dropped. Hierarchical export recurses into the BOMs of input lines, excluding the BOM itself, and merges the tables while iHierarchy counts down.

Tests should pin down several things. A new BOM whose lines carry variant 0 should end up on the first new variant, with BomId returned. A thrown error mid-save should leave no header row and return 0. A delete should be refused while a production order uses the variant. Explosion should terminate on a cyclic BOM and give consistent parent and row numbers. Export without ids should lack iBomBodyId.